The migration assistant drops its message. When it is opened with a message, an instruction and a text, the client gets the text twice and never sees the message. The client should receive the message, then the instruction, then the text, so both pieces of wording appear in the dialog. The text should still have its double quotes stripped, and it should be left out when it is empty.

In ServerEventCZGUIShowMigrationAssistent's constructor, _MessageText is set from message and then overwritten by text, so the message parameter is lost. During serialization the message key is probably emitted once earlier from _MessageText. A later block adds the same key again whenever _MessageText is non-empty, this time with double quotes removed. The result is the text sent twice and no message at all. I plan to keep the text in a separate _Text field so _MessageText keeps the message. The quote-stripping block will then emit _Text under a key of its own, placed after the instruction. The shared message key probably also reads "Text", and the wire form can't carry two distinct names. So I am defining a private "Text" key and relying on order, which the comment says the progress dialog also does. The client side should probably be checked to confirm it reads both values by position.

For edge cases, an empty or null text must still add no property. Only the text loses its quotes; the message passes through unchanged. A test should open the assistant through CZGuiEventResponseHelper.CreateAndAddResponseShowMigrationAssistent and check that the response string lists Text("Migrate?"), then Instruction("Import"), then Text("Press OK"), in that order.